The industrial accident insurance (산재보험) screen has no end-to-end UI test. We need one that opens it from the ribbon, searches a single month and checks the listed driver rows. That way regressions in the monthly list, and later its monthly form export, get caught.

The test class already drives other screens the same way. Job.Run wraps the scenario, Job.Login returns FormMain, Job.Ribbon opens a screen by its caption, Job.Find locates the open form, and Job.Field reaches private controls by name. A rows helper flattens a GridView into strings. I follow that pattern rather than calling the form's search logic directly, so the test covers the real button click and grid binding. On FormViewDriverAccidentInsurenceList I set ctr_dte_검색시작월 to 2026-12-01 and ctr_dte_검색종료월 to 2026-12-31 so the range covers exactly one month. Then I click ctr_btn_search.

The assertion reads the month, driver name, insurance type name, order count, object amount and insurance amount columns from gridView. Those are the fields a monthly insurance row must get right. The expected value starts as a lone "x". It still has to be replaced with the actual row the seeded December data should produce, and the grid must return exactly one such row. The export half that the test name promises still needs its own step.